When a sales proposal is looked up by its id, it is not found if its unit has no block (quadra) linked. The lookup comes back empty and the screen has nothing to show. A proposal should load whether or not its unit has a block.

Right now the query filters `pv` by `_idProposta` and then calls `unidade.FilterByQuadra(quadra)` with no join type. It probably defaults to an inner join, so a unit with no block removes the proposal's row. The client and prospect filters just below already pass `BRABEVEX_JOIN_TYPE.LEFT_JOIN`. The comment there says this keeps proposals that lack one of them, so `ObterCliente` can fall back to the other. The block filter needs the same treatment: use the `FilterByQuadra` overload that takes a join type and pass `LEFT_JOIN`.

With a left join, `quadra` can come back empty. Any code that reads the block's fields afterwards needs a look to make sure it handles a missing block and doesn't assume one exists. A test should load a proposal whose unit has no block and check that it is found. It should also check that a proposal whose unit has a block still returns the same data as before.